The type tags attached to string-list values are inconsistent across the server. Depending on the call site, the same kind of value (a FENROBEXValue wrapping ListValuesContainer<string>) is marked as StringList, STRING_LIST, LIST_STRING, Strings or ListValuesContainer, and numeric values use ad-hoc names like FLOAT and UINT32. Anything that inspects the type tag sees different labels for the same data. Every string-list value in responses, events and configuration containers should carry one agreed type identifier. This includes the measurement-parameter arrangement lists in the request handlers.

In this request handler, three places build a ListValuesContainer<string> and wrap it in a FENROBEXValue under StandardConfigurationEnum.FENROBEXArrangementOfMeasurementParameter. The lists are the parameters SCADA calculates, the parameters fetched, and the parameters that have data. All three tag the value with FENROBEXType.StringList. Elsewhere the same shape of value uses STRING_LIST, LIST_STRING, Strings or ListValuesContainer. The type vocabulary is being settled on VSTRING for string lists, alongside names like REAL4 and UINT4 for scalars. So these tags must move to VSTRING. A consumer that switches on the type then sees one label for a list of strings.

The payloads stay the same. The list contents, the configuration enum keys and the success responses built from them keep their current form; only the type argument changes. That includes the empty-list case, which still returns ResponseUpdateSuccessfully. The scalar STRING tag on StreamConvertToString already fits the scheme, so I leave it alone. I could keep StringList as an alias, but then the mixed naming would persist, so I replace every use instead.

The same swap is needed in the addon uninstall request, HasLoad, the debug BOOLEAN_RESULTS and STRING_RESULTS (including their StandardConfiguration type), the network device list, detected event names and the system event params. The float and uint channel index values also move to REAL4 and UINT4. The old enum members, and any serializer or client code keyed on them, still need a look. A test should assert that each of these responses carries VSTRING and that the list round-trips unchanged, including when it is empty.